Switching between shapes repeatedly makes the app hold on to more and more memory and graphics handles, because old shape panels and their images are never released. Separately, the thousands-separator formatting of a result drops the character just before the numeric part.

When the shape panels (triangleP, rectangleP, circleP, pyramidP and the rest) are reset, the code only removes them from this.Controls. Removed controls are not disposed, so each panel and the bitmap it holds stay alive until finalization. I'll dispose each panel after removing it, with a null check because a panel may never have been created. Each panel's Dispose also needs to release its MyImage, and the image button should dispose the image it replaces. Only detaching the panels or waiting on the GC would leave the handles pinned.

In the formatting loop, when a character is neither a digit nor ".", FirstPart is set to tt.Substring(0,i) and a to i, and the rest is tt.Substring(a+1). So the character at i ends up in neither part and is lost. If a starts at 0 (probably, to be checked) and no such character exists, the first digit is dropped too. I'll make FirstPart include that character and keep the rest from just after it. Tests should cover values with a prefix, without one, and repeated shape switches.